Comments in the platform code still carry internal planning tags such as "NEXUS-SEC-001 Block B (P.1.166)", "P.1.161-G.4" and "P.1.161-G.7". Examples are the storefront token validator and the billing entitlement result. These tags mean nothing to a reader who lacks the planning tracker, and they hide the actual explanation. The comments should keep their design-doc references and explanations, with the tracker labels gone, so the documentation is readable and lasting.

The XML summary on StorefrontTokenValidator opens with "NEXUS-SEC-001 Block B (P.1.166)". It then cites "P.1.161-G.4" next to doc 7.11, the revocation list item cites "P.1.161-G.7", and the inline comment in front of the IsRevokedAsync call starts with "P.1.161-G.7". These are milestone labels, not design references. The useful content is the Origin JWKS signature check, the issuer, audience, tenant_id and exp rules, and the REVOKED_PRINCIPAL rejection, and that content stands without them. The billing entitlement result has the same kind of prefixes, "P.1.119-B Block B / P.1.119-P" and "P.1.164-R Block F". The cleanup probably extends to other files as well.

I will remove only the tracker tokens. Doc references such as doc 7.11, doc 14d, doc 15d §6.6 and iGOT §3.7 stay, because they point to real specification sections. I will reword the first sentence so it still reads naturally, for example "Validates storefront/runtime JWTs signed by Origin (doc 7.11)". I won't rewrite or expand the explanations, because the goal is removal, not new documentation. Every see cref must stay intact so the doc build still resolves OriginAuthConfig.JwksUrl and ISlmOriginRevocationRepository.IsRevokedAsync. No executable code changes, so there is no behaviour to test. A build with XML docs enabled and the existing validator tests passing are enough to confirm it. A quick search for leftover "P.1." tags is worthwhile.